Once the tutorial ends, buildings from the tutorial spawner still carry the lesson-style attack event. A tap should simply smash them, with time left at normal speed. Separately, the player's claw animation after a counter needs a proper length, so the boss fight can be played through to victory.

Right now the tutorial spawner's Small Building prefab is built with the same `attackEvent` object the tutorial uses for its teaching moments. So every building it spawns after the tutorial probably still carries lesson behaviour: it pauses or slows time and waits for a guided tap instead of just being hit. I want the spawned building to get its own attack event made with the lesson turned off, which is what passing `false` into `AttackEventPrefab` is meant to do. Reusing the shared object and patching it afterwards would also affect the lesson it belongs to. A test should spawn a building quickly and move it into range. It should then check that `Time.timeScale` stays at 1, and that one tap on its AttackEvent child kills it.

The player's Animator in the level sets `stateLengths` only for "Idle" and "Punch". A counter in the boss fight plays "Claw", and with no length set for it, that state probably never times out the way the others do. I'll give "Claw" the same 0.4 s. The boss test should then tap every lesson until the boss is gone, confirm a claw happened, and check that level 2 unlocks and the victory splash appears.